The entity models' association attributes still set Relationship, KeyName, BackReferenceName and IsBackReference, which the linq2db version we are moving to probably no longer accepts, so the models block the build. ReturnLine and every other mapped model should compile again while keeping joins and navigation unchanged.

Each navigation property in ReturnLine, such as Order and Product, carries an Association attribute. Besides ThisKey, OtherKey and CanBeNull, it also sets Relationship, KeyName, BackReferenceName and, on collections like Order.ReturnLines, IsBackReference. My understanding is that linq2db never used these extra settings to build joins; they mostly describe the schema. The newer linq2db has probably removed them, so they now break the build. I could suppress the errors or pin the old package, but both only delay the upgrade. Dropping the extra settings is the smallest fix that leaves the mapping behaviour as it is.

I keep ThisKey, OtherKey and CanBeNull exactly as they are. CanBeNull decides whether linq2db uses an inner or a left join, so ReturnLine.Order stays false and Order.QxAudit stays true. The FK names stay in the summary comments. The same edit has to go into every generated model, such as OrderLine, Order, JobOrderLine and QuoteLine, and probably into the template that generates them. A test should check that LoadWith on Order.ReturnLines and a join through ReturnLine.Product still give the same SQL and join types.